When an administrator uses the GraphQL `userEmailConfirm` mutation, the confirmation email points at a fixed, hardcoded address rather than at the server that sent it, and the code in the link is not in the form the confirm page reads. So the link fails anywhere but one developer setup, and even there the page cannot confirm the address. The email should link to this server's own email-confirmation page with a code that page accepts, the same way the profile page's verification email already works. Following the link should show the usual confirmation message and mark the user's email as confirmed.

Right now the mutation asks `userManager` for an email confirmation token and builds `callbackUrl` by joining a hardcoded scheme, host and port, a lowercase confirm-email path, the user id and the raw token. Two things break. The host has nothing to do with the request being served, so any real deployment or test host gets a link to the wrong machine. And the token goes into the query string as is: it is neither escaped nor Base64Url-encoded. The confirm page probably decodes `code` from Base64Url, since the profile page's verification email sends it that way, so even a link that reaches the page would fail.

I'll match what the profile page does. I'll UTF-8 encode the token and run it through `WebEncoders.Base64UrlEncode`, then build the URL with `LinkGenerator.GetUriByPage` on the current `HttpContext`, for the `/Account/ConfirmEmail` page in the `Identity` area with `userId` and `code` as route values. I could take the request's host and concatenate it, or read a base URL from config. But the link generator already takes scheme, host and path base from the request and escapes the query values, so it stays correct behind a path base and never needs another setting. It is injected as one more `[Service]` parameter on the mutation. The page name and area need a check against how the Identity pages are routed.

One edge case is the order inside the mutation. The token is generated before `user.Email` is changed and saved, and the test has to show the token still confirms after that update. I also leave the existing empty-email check in place.

For the test, `AdminClientAsync` now takes the admin's name, so each test seeds its own admin and the same user isn't added twice. The new test signs in an admin, creates an unconfirmed user, and calls the mutation through `/graphql`. It expects `success` to be true and pulls the confirm link out of the captured mail, after undoing the quoted-printable soft line breaks and `=3D`. It then opens the link with a fresh client and expects the "Thank you for confirming your email." text, and finally checks that `EmailConfirmed` is true in the user store.